When an income or expense entry is opened for editing after its category has been renamed on another phone, the category picker ends up pointing one past its last item. The picker should instead show no category selected, so the user can pick one on purpose.

Both edit pages preselect the category by matching the entry's CategoryName against the loaded categories by display name. When nothing matches, the loop runs off the end and leaves the counter equal to the list count, and that value goes straight into pickCategory.SelectedIndex. That is not a valid item index; the intended state is "nothing selected". The simplest fix is to keep the name-based loop and clamp the result on both the income and expense pages, using the index when it is below the count and -1 otherwise. Matching by ID would be more robust, but it is a larger change, and clearing the selection is the behaviour wanted here. The existing comments about the loop need updating to match.

The tests should pin this down end to end. After an entry is saved in each existing add-entry test, I rename that entry's category through the web service, as if from another device, using a helper on the User test class. Then I tap edit on the row and assert that pickCategory.SelectedIndex is -1, for both the expense case ("Bills") and the income case ("Business").